The Purple Planet tests only cover the opening levels: pieces, hint path, paddles, drops and misses, the tutorial and stars. Nothing checks that later levels load their own layouts and behave as puzzles. Level 6 should have its rock and two paddles. Level 20 should have a spike, a rock and three paddles. Wrong paddle settings should produce the hit and miss sounds in order, and the right settings should land the ball. Without this coverage, a regression that leaves later levels broken or identical to level one could go unnoticed. The file's header comment should also mention this coverage.

The existing Purple Planet tests drive the game through PlayerRun scripts. They create a profile, load the game, drop the ball, drag levers, then read the "[sound]" lines and the last "show" output. All of that starts from a fresh profile, so only the first level or levels are ever played. To reach level 6 or level 20 through play would take a long script that breaks whenever an earlier level changes. I'd rather put the profile straight onto the level I want.

The game saves its progress in the profile. Purple Planet keeps PP_STARTING_LEVEL in purplePlanetData, and the user object is stored base64-encoded on the "profile0" line of playerprefs.txt. So I'll write a small helper, SaveAtLevel. It takes the UserData that Saved(data) already gives, sets the key, serializes the object with BinaryFormatter, and swaps the encoded value into that one line, leaving the other prefs lines untouched. This writes the same format the game writes, so the game loads it as if the player had got there. Editing the game's state or adding a test-only command would mean changing production code, and I'm avoiding that. The file needs the System, IO, Linq and BinaryFormatter usings for this.

In the test I first run NewProfile + Load so the prefs file and profile exist. Then I save at level 6, reload through ToProfile, and take a show. I drop with the paddles straight, expecting PP_Rock_Hit_01 and then the miss voice GBW_PP_05. Next I drag both paddles to the turned positions and drop again, expecting PP_Rock_Lands_in_Hole_0. Level 20 goes the same way in three stages. Straight paddles give PP_Spike_Hit_01 and the first miss. Turning only the first paddle gives a rock hit and the second miss, GBW_PP_06. Turning the other two lands the ball. The drag coordinates are the turned paddle spots I worked out for each layout. Each check is a chain of IndexOf comparisons, so the order matters and not just the presence of each sound. The two order checks carry the whole output so a failure shows what actually ran.

For the layouts, I assert that LastShow contains Rock(Clone) on both levels. Level 6 should have exactly two Paddle(Clone) and level 20 exactly three. Neither run may contain GBW_PP_01, which I take to be the opening-level narration. If it plays, the saved level probably didn't take and the game fell back to its start. One edge case is the "#2"/"#3" lever selectors. They rely on paddles being listed in a stable order, and the counts above partly guard that assumption.

Finally, I'll update the file's header comment to name "the later levels' own puzzles" so it still describes what the file covers.